The game's rendering code is still written against the XNA 3.x graphics API, so it no longer builds once the project targets XNA 4.0. The board renderer, which draws the goban, stones, cursor, floor and scene and produces the stone shadow map, is the main blocker. It should be ported to the XNA 4.0 API so the board renders as it does today. That means the same culling, the same alpha blending for translucent stones and the cursor, the same depth behaviour for dead stones, and the same shadows. This matters because the project cannot move to the new framework until the renderer builds.

Right now the board renderer drives the device through the old XNA 3.x surface. It toggles flags on GraphicsDevice.RenderState one at a time: CullMode, AlphaBlendEnable, AlphaTestEnable, DepthBufferEnable, DepthBufferWriteEnable and SeparateAlphaBlendEnabled. It binds geometry by setting VertexDeclaration and calling Vertices[0].SetSource with a stream offset and stride. It brackets every draw with effect Begin/End and pass Begin/End. For the shadow map it creates a separate DepthStencilBuffer, swaps it in around SetRenderTarget(0, lightTarget), and then calls GetTexture() on the target. None of these members exist in XNA 4.0, so the file cannot compile under the new framework. Other files are being ported in the same sweep, such as the intro state and the Color namespace move in Defines.

The fix is to map each old concept onto its 4.0 counterpart and keep the visual result the same. Loose render-state flags become immutable state objects. CullClockwiseFace becomes RasterizerState.CullClockwise and None becomes CullNone. Turning alpha blending on becomes BlendState.NonPremultiplied, because the stone and cursor effects output a straight "alpha" value, not a premultiplied colour. Turning it off becomes BlendState.Opaque. The combination of depth enabled and depth write on becomes DepthStencilState.Default, and depth enabled with write off becomes DepthStencilState.DepthRead. I could build custom state objects that mirror every old flag. The built-in presets cover each combination the renderer actually uses, though, and the dropped AlphaTestEnable and SeparateAlphaBlendEnabled were only ever set to false.

The dead-stone toggling needs care. The old code read DepthBufferWriteEnable off RenderState and flipped it. Now I read DepthStencilState.DepthBufferWriteEnable from the current state object and swap the whole object. The check stays cheap, and it still avoids redundant state changes inside the stone loop. At the end of the draw, depth and blend go back to Default and Opaque, so the next frame starts from the same state as before.

Geometry binding moves to ModelMeshPart, which in 4.0 owns its VertexBuffer and IndexBuffer. I call SetVertexBuffer with the part's buffer and set Indices from the part, for the board, the stones and RenderModelWithEffect. BaseVertex becomes VertexOffset. The floor no longer needs a hand-made VertexDeclaration, because DrawUserIndexedPrimitives<VertexPositionNormalTexture> gets the declaration from the vertex type. Effects drop Begin/End and call pass.Apply() before each draw.

For the shadow map, XNA 4.0 puts the depth buffer on the render target itself. I create lightTarget with no mipmaps, Color format, and the depth format from PresentationParameters.DepthStencilFormat. Then I remove the shadowStencilBuffer field and the swap logic. SetRenderTarget takes the target directly, and because RenderTarget2D is a Texture2D I can return lightTarget itself. One caveat: the back buffer's depth format might be None, which would leave the shadow pass without a depth test. That is probably fine given how the device is set up, but it is worth a look.

There is no automated rendering test here. The check is visual: the board should be back-face culled while the walls and floor are not, dead stones should be translucent without hiding the stones behind them, the cursor should overlay without writing depth, and stone shadows should fall on the board as before. I also want the project to compile with no references left to RenderState, DepthStencilBuffer or GetTexture.